The fills-modify window still fetches the pro code ("pcode") for both the source and the target account from an older account-to-pier map. Other screens already get the same value from the entity store's dealer lookup. This window should do the same, so its preselected codes match the rest of the application.

The fills-modify window builds two pcode lists today. For the target account, it takes the account picked in `clientSearchBox` with the current exchange. For the source account, it takes `CurrentAcctId` with the exchange of the first fill. Each list gets one value from `NorenStores.PTW_Map_AccountIdPiers.GetPierSymbol`, and element 0 is preselected. Elsewhere, the pro code and participant id now come from `NorenStores.entityStore.GetDealer(exchange, accountId)`. That applies to TAN/TEA accounts and to order placement. So this window is probably the last one reading the old map, and its results can drift from everything else.

I'll replace both lookups with `entityStore.GetDealer`, keeping the arguments and the "take the first entry" logic as they are. One edge case: the call site always adds its result, so `Count > 0` always holds, even when `GetDealer` returns null or empty. The window then preselects an empty code. I still need to check how that empty value is handled further on. A test should confirm that both selected codes equal `GetDealer` for the same exchange and account pair.